The ad controller's Init method holds the GDPR consent flag in a local variable whose name has a stray non-ASCII character, "gdprAßccepted". It reads like a typo, is awkward to search for or type, and could trip up tools that expect plain ASCII. The name should be the intended plain spelling. Behaviour must not change: the same consent value still goes to Appodeal.initialize.

In Init, the local bool starts false. It stays false when the stored gdprChoice is NO, becomes true when it is YES, and the method returns early when the choice is NOT_SELECTED. The value is then passed as the consent argument to Appodeal.initialize, which still initialises rewarded video, interstitial and banner ads. The only problem is the name: an "ß" has slipped in between "A" and "ccepted". The compiler accepts it, but it is easy to misread and hard to grep. I will rename it to gdprAccepted at all four places it appears: the declaration, the two branch assignments and the initialize call. It is a local, so nothing outside the method can refer to it. I am not touching the logic. The existing comment already says NO still initialises ads and only changes the flag, so keeping that flow as it is falls within scope.

This sits with similar naming cleanups elsewhere in the project, such as itemA becoming child and money becoming amount where the value can also be passports. There is nothing to test beyond the project compiling. A consent test would still check that NO passes false, YES passes true, and NOT_SELECTED returns before initialize is called.